The day type tab on the settings page does not save properly. Colours, names, wage rates, the include-in-total flag and the false-log colour either fail to store or land in the wrong place. Start-up, the tab's own load and the attendance sheet therefore never see what the user entered. Every field the tab saves should be stored on the right day type and read back by those readers.

Today UpdateSystemDayType finds the daytype row by its Name column, using whatever arrives as sDayTypeName. The settings page passes its SingleDayType_* constants, and those are DayTypeIDs, not names. The wage rates and the include flag also come in the other order. The first argument is a setting name such as "SetRestdayOTHour" or "AttendanceRestDayIncludeInTotalWorkingDays", and the day type comes second. So a lookup by name probably matches no row. The key should be DayTypeID. When the first argument is a wage setting, I take the column from it and the ID from the second argument. I spot that case with a case-insensitive pattern over Set/Attendance plus Work/Rest/Off/Holi day and the field. IncludeInTotalWorkingDays maps to IsCalculate. WorkHour, OTHour and DiffOTHour keep their own names.

I could change every caller instead. But the page's call order is fixed in many places, so it is simpler to handle both shapes here. The readers must match this storage. GetAllDayTypeWages should read daytype and show IsCalculate as Y/N. GetAllDayTypeNameAndColor should take Description as the name and false_log_color as sColor. A test should save the colour, description, OT rate, include flag and false-log colour on real rows, read each one back through those readers, and restore the old values afterwards.